Importing a purchase order into a purchase invoice breaks when one of the order's stock items has no group assigned. For example, order 3's oil filter, bought for consumption from supplier 4 by company 2, cannot be brought into the note. Such items should import normally and simply come in without a stock account or expense account, so the user can fill those in by hand.

When the view model builds a note item from an order item, it reads the stock item's group to fill IdContaEstoque and IdContaCustoDespesa. In the order-import path, IdContaEstoque already uses Grupo?.IdContaContabil, but IdContaCustoDespesa uses itemDeEstoque?.Grupo.IdCustoDespesa. When the stock item exists but has no group, that expression dereferences null. The path that builds a note item directly from a stock item does the same for both accounts. The routine that fills the first accounting-classification entry from the item's IdItem reads Grupo.IdCustoDespesa too. I am making all of these null-conditional, so a missing group yields null accounts and is not an error. I considered skipping such items or requiring a group before import, but that would block a legitimate purchase. Importing with empty accounts keeps the flow working and leaves classification to the user. The fix may leave a null account for save validation to catch later. I should check how save handles that.

The test takes item 9 from ItemDeEstoqueCache and clears its group, restoring it in a finally block. It runs btImportarOrdemDeCompra_LinkClicked with supplier 4 and company 2 and ticks the first grid row. It then asserts that only the selection dialog appeared and that the one imported item refers to order item 4. It also asserts that IdContaCustoDespesa and the classification's IdContaContabil are both null.